In the ortho restorative placement processors, local variables have meaningless names like `flag` and `flag2`. Readers have to work out for themselves that one tracks whether a constructor finished. They also have to work out that the other two record whether restorative tooth models exist on the upper or lower side. This makes the tooth-selection logic hard to follow and easy to misread. The variables should have names that state what they hold, and the behaviour must stay exactly the same. Nearby processors are getting the same cleanup, so the style across them should match.

The two constructors, OrthoRestorativesCorrectInitialToothPlacementProcessor and OrthoRestorativesCorrectPlacementProcessor, use a guard: a bool starts false, is set true at the end of the try block, and the finally calls base.Dispose(true) if it is still false. So the bool means "construction finished". I'll call it `constructed`, which matches what DeleteConnectorProcessor's constructor gets in the same sweep.

The applicable-teeth logic is the part where naming really matters. It asks `jaw.AllPartsOfType` with the joined restorative types (OrthoPlanRestorativeToothModels plus RestorativeToothModelResized) twice, once with `true` and once with `false`. Each result is reduced to "Count > 0". The comment above says the true query limits teeth to the upper ones and the false query to the lower ones. If both find parts, all of tryTeeth are kept. If neither does, an empty list is returned. With `flag`/`flag2` the reader has to keep mapping the names back to those arguments. So I'll name them `hasUpperRestorativeParts` and `hasLowerRestorativeParts`, and the nested ifs then read like the comment. I could reshape the branches, for example a switch on the pair or flattened conditions. I'll avoid that. The empty-result path calls GC.KeepAlive(this) before returning, and I want the control flow byte-for-byte intact so only the names change.

Edge cases are all inherited unchanged. The queries run on the same jaw with the same arguments. The both-true, one-true and both-false branches keep their order. The finally guard still disposes only on an incomplete construction. I need to make sure every use of `flag`/`flag2` in each method is renamed. A missed one would either fail to compile or, worse, bind to an outer variable. These are locals in separate methods, so there is no shadowing across them.

No other code depends on these local names. Tests should confirm behaviour did not move. One case should check that a jaw with only upper restorative parts yields only upper teeth, and one with only lower parts yields only lower teeth. Both present should keep all candidates before base filtering, and neither present should give an empty list. The processors should also still construct with JawMovementAllowed false and the same ControlTypeName.